Device queries still cast the DeviceType enum to int when filtering devices by type, e.g. floor groups under a controller. The device entity's Type should be compared directly against the enum so the queries read consistently and keep compiling as the typed property is used everywhere.

Two query methods here join _deviceRepository with _deviceConfigRepository on DeviceId. They filter devices whose ParentId matches input.ControllerId and whose Type equals (int)DeviceType.FloorGroup, then project into UmsDeviceConfigCommon. The cast suggests dev.Type was once an int column. Other code now compares dev.Type with DeviceType values directly: CheckAndCreateAreaGroup, FindDeviceLinked, GetNextAvailableDeviceNumber, and the DeviceType = o.Type assignments in the common base. So dev.Type is probably typed as DeviceType. If so, the int cast no longer matches the property's type and needs to go.

I am dropping the cast instead of casting both sides to int. The enum comparison is clearer, and EF Core should still translate it to the same integer comparison in SQL. I still need to check how the enum is mapped in the model configuration. Any other (int)DeviceType.X comparisons against Type elsewhere need the same treatment. A test should confirm that only FloorGroup devices under the given controller come back, each with its config row.